When the last allowed move is the one that sends an invader to the top row, the level can end before that walker gets there, so the result does not reflect it. The level's end should wait until the walkers that move set going have stopped.

Right now the climb step of a move sets walkersClimbing. The every-frame coroutine that checks dangerous NPCs clears the flag as soon as neither isMoving() nor walkerMoved() reports motion. That check is detached from the walkers the move actually started. It can probably drop the flag on a frame where those walkers have not yet changed position against lastPositions. The level then treats the board as settled and ends on the move limit while the invader is still on its way up.

I'll have the climb coroutine own the flag instead. After it calls moveOnPath on the walkers it sets going, it yields in a do-while until walkerMoved() is false, then clears walkersClimbing. The do-while matters because it always gives the walkers at least one frame to start before stillness is checked. The clearing in the per-frame loop goes away, and the field comment should say the wait covers the walkers the move set going. The test for an invader reaching the top should cap moves at 4, so that the final touch is the one that carries the dog up. It should then confirm the warning markers and the loss.